The LivelloMeta enum-conversion helpers still live in the evvovex.LivelloMeta namespace and carry the evvovex prefix in their class names, such as evvovexLivelloMetaTipoGrigliaEntitaBase. Everything else is being moved under the frwsys name, so these classes should move too. They should live in frwsys.LivelloMeta and be named with the frwsys prefix, for example frwsysLivelloMetaTipoGrigliaEntitaBase, because callers must write those names. Conversion behaviour should not change at all. The old prefix should not survive anywhere in these classes, their doc comments, or their cross-references to one another.

This file holds a static extension class for the TipoGriglia enum. It maps each value (Semplice, Detail, Associativa) to a text through members on the class itself, and it turns text back into an enum value with a strict private mToEnum. That method throws InvalidCastException for null, empty or unknown input and does no trimming. A matching check method returns false in those same cases. Every one of these lookups refers back to the class by its full prefixed name, evvovexLivelloMetaTipoGrigliaEntitaBase.Semplice and so on. The namespace declaration and the class name therefore both carry the old prefix.

What is needed is a consistent rename, not a fix to behaviour. The other generated helpers in this namespace are being renamed the same way: TipoGrigliaNome, AbstractRootFUIGrigliaNome and EntitaBaseFUIGrigliaNome. If this class alone kept evvovex, it would sit in a different namespace from its siblings. Any caller that imports frwsys.LivelloMeta would then lose sight of it. So I change the namespace to frwsys.LivelloMeta and the class name to frwsysLivelloMetaTipoGrigliaEntitaBase.

I could put a using alias in place, or leave the self-references in the old form. A using alias would only hide the mismatch. Leaving the self-references would not compile once the class name changes, because they are fully qualified against the class. I could also shorten them to the bare member names, since they are inside the class. I prefer to keep the qualified style and just swap the prefix. That keeps this file looking like its siblings and keeps the rename purely mechanical, which makes it easy to review.

The doc comment on mToEnum names the sibling class evvovexLivelloMetaTipoGrigliaNome, to explain that "Detail" is accepted there but throws here. That reference has to become frwsysLivelloMetaTipoGrigliaNome, or the comment points at a type that no longer exists. The sibling's comment likewise names this class and needs the same treatment. The exception message texts contain no prefix, so they stay as they are.

Outside this file, every caller that uses the old namespace or the old class names needs updating. That includes using directives, fully qualified calls, and any reflection or string-based lookups of the type name. I still need to search the project for "evvovex" to find them. Extension methods resolve through the namespace import, so a caller with only `using evvovex.LivelloMeta` would lose these extensions and fail to compile. That failure is at least loud rather than a runtime surprise. Any serialized or configured type names would probably also need a look.

A test should establish that behaviour is unchanged under the new name. Each TipoGriglia value should round-trip through the frwsysLivelloMetaTipoGrigliaEntitaBase text and back. The prefixed texts should be accepted, while the short "Detail" text should throw InvalidCastException here but parse through frwsysLivelloMetaTipoGrigliaNome. Null and empty input should throw from the parse and return false from the check. A simple reflection check that no public type in the assembly still has a namespace or name starting with evvovex would catch leftovers.